After the USB-to-I2C adapter is opened, plugging or unplugging it can later crash the application or misbehave. The device-notify callback handed to native code can be garbage-collected while native code still calls it. Plug events must be handled reliably for the whole program run.

When a device is opened, the code calls USBIO_OpenDevice and then registers for plug/unplug events with USBIO_SetDeviceNotify. It passes the NOTIFY_ROUTINE method group straight in. That creates a fresh mPCH341_NOTIFY_ROUTINE delegate at the call site, and nothing managed holds a reference to it. The existing comment even says native code keeps calling it and that it must stay reachable, but nothing makes that true. Once the GC collects the delegate, the native thunk goes away. The next insertion or removal event then calls into freed memory, which probably shows up as an intermittent crash or an access violation.

The fix is a static readonly field in the Iic class that holds one instance of the delegate for the life of the program. That one instance is what gets passed on every registration. I prefer this to GC.KeepAlive or a GCHandle. A static field is simpler, the class is already static-oriented, and repeated opens reuse the same delegate rather than allocating new ones. A test should force GC.Collect after opening and then trigger a notify event. It should check that the callback still runs without a fault.